Two fallback paths misbehave. When consts are missing, TimeDiff is set to the offset-adjusted device seconds rather than zero. That corrupts Now, because a whole timestamp gets treated as a difference. When going back with one page or fewer, loading stays locked, so the app stops accepting further navigation.

When `cache.consts` is null, the code assigns `TimeDiff = CurrentServerTime()`. The comment says this means Now is not server-corrected. But `CurrentServerTime()` returns the offset-adjusted device seconds, which is an absolute time, not a delta. Anything that adds or subtracts `TimeDiff` then ends up wildly wrong. What this path really wants is "no correction", and that is `TimeDiff = 0`. I'll reset it to zero and reword the comment so it says TimeDiff is reset to 0.

In the back-navigation coroutine, the early exit for `pages.Count <= 1` only hides the overlay modal and breaks out. The comment even says isLoading stays true. Nothing re-enables loading, so the UI stays locked. I'll call `SetAsLoadable()` before the `yield break`, probably mirroring how the normal path ends, and update the comment to match. Tests should check that TimeDiff is 0 when consts is null, and that loading is possible again after going back from a single page.